Across the electrical, hydraulic, auditorium and schedule code, ObjectIdCollection variables, delegate parameters and one power-calculation delegate carry the unclear word "Pelrimex" in their names. The word says nothing about what they hold, which is plain collections of ObjectIds. The goal is consistent, descriptive naming so the code reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

In the conduit-editing view model, the handler first switches the selection mode. It then creates an ObjectIdCollection named oPelrimexCon and passes it by ref to OFCElectricalCADServices.SelectConduits. If DoGetNominalDiameter is set and the collection holds items, it hands the collection to DoGetNominalDiameter to fill a dictionary of conduits keyed by diameter. The name oPelrimexCon is unclear, and the variable is simply the selected conduit ids. I am renaming it to oIdsCon at its declaration and at all three uses. This is a local, so nothing outside the method depends on it. Control flow, the Count > 0 guard and the null check on the delegate all stay the same.

I am doing this as a rename rather than adding wrappers or aliases, because nothing here needs new behaviour. The same treatment goes to the other files. In the services class, the delegate parameters named arrPelrimex become arrIds, and TotalApparentPowerCircuitByPelrimex becomes TotalApparentPowerCircuitByIds. That second change is a public type name, so every subscriber and caller of OnTotalApparentPowerCircuitByIds in the circuit view model has to move with it, and any other assignments of that handler probably need a look too. The PELRIMEX.Interface.Localization namespace is a separate identifier and stays untouched. A build is the main check. Beyond that, conduit selection should still group by diameter, and circuit power totals should still recalculate as before.